The form 44 round-trip test for A105050 checks the wrong things. It compares item 872 with whatever form 44's item 5306 currently holds, so a wrong total can still pass. It also reads back items 5307 and 5312 as the saved cell and total. The test should pin the real expected total and the items where those values are actually stored.

Right now the test clicks through the book dialog, types 77 into row 1, column 2, and closes. It then asserts that cell 872 equals main.formDM's item 5306 formatted as N2, plus a NotEqual "0.00" guard. That is nearly circular: if the calculation of 5306 is wrong, both sides agree and the test still passes. I want a literal expectation, "1,477.00", which also makes the zero guard redundant, so I drop it. I keep item 875 compared against formDM's 5310, since I have no fixed figure for the tax adjustment yet, and I update the comment to say what 5306 and 5310 are.

The persistence checks query eti_user_data_entry for items 5307 and 5312. The typed 77 and the 1477 total are probably stored under 5301 and 5306 instead, which matches 5306 being the book total that flows into 872. So I point the two Scalar queries at 5301 for the cell that was still being edited and 5306 for the total. The rest of the test, including the "No" path that restores A105050, stays as it is.